Several engine test classes no longer match what their summaries say they cover. The board-balls tests also check scoring, opponent balls and monster upgrades. The scene tests drive whole moves. The services and save tests wait on server round trips, billing and the game log. Each class should be trimmed to the behaviour its summary names, with the summary updated to match. The tests that stay must keep their names, or be renamed to say what they check, so that a failure points at one clear area and the suites stay quick to run.

Today the board-balls test class tries rules on two setups: a bare board built by MakeBoard, and a booted game reached through BootToMap and Play. On top of paths, chains, the saved board, pieces and boosters, it also checks that Monster2 turns into Monster1 when hit and that a line of five or a Shapes group is removed and scored. It checks that a move with no chain lets the opponent add numAddNew balls and counts down playerTotalMoves. It also checks the bomb booster clearing a 3x3 square. Its summary advertises "the opponent's balls" and "moves, scores and boosters". That is the spread I want to cut back.

I will drop Monster2_TurnsIntoMonster1_WhenHit, LineOfFive_AndGroup_AreRemovedAndScored and MoveWithNoChain_LetsTheOpponentAddNumAddNewBalls. I will rewrite the summary so it names paths, chains, the saved board, pieces and boosters, and only figures and boosters for the booted game. Whether these behaviours are checked elsewhere still needs a look across the rest of the suite. I won't claim they are.

The booster test needs more care than a plain deletion. CellBoosters_Bomb_Flag_Reducer tests three boosters in sequence on one saved board. The balls at (0,0), (1,1) and (2,2) exist only for the bomb step. I am removing only the bomb part, so the test becomes CellBoosters_Flag_Reducer. Its saved board keeps just the four balls on row 4 at columns 0 to 3, which the flag and reducer steps go on to use. The flag step still starts with UseOnCell on (2,4). The Terminator constant and its setup stay as they are. Deleting the whole test would lose the flag and reducer checks. Keeping the bomb balls would leave setup that nothing asserts on.

Other helpers in this class need checking once the tests go. Figures_AChainInTheFigureShownIsPicked still calls Move, and the Survival string is still used, so both stay. CountBalls was used by the removed tests, and I need to confirm something else still calls it before deciding whether it stays.

The same trimming runs through the sibling classes. SceneTests goes back to just the boot-to-map check. The checkpoint tap test goes, and so does the cell-tap and board-printing test. The using for System.Collections.Generic then has no user. ServicesTests loses the server backup round trip, the Buy answers test and the game log test. Its summary becomes the one remaining case, a paid purchase left unconsumed. Its WaitFor and LoadedBackup helpers go, along with the System, Generic and Threading usings. SaveTests loses Commit_ThenFreshBackup_ReadsSameProgress and the server copy test, and with them WaitFor and the Threading using. Settings_GameSlots_StayApart is renamed SavedGames_OfTheMapAndOfTheMenu_StayApart, and the summary now speaks of map and menu game slots plus the booster store.

What the remaining tests must pin down is unchanged in substance. Flag still has to stop a cell from taking a new ball, and the reducer still has to act on the row-4 balls without the bomb step having run first. The figures test still has to show pickedFigures reaching 1 and the chain cell emptied. The saved-game slots must stay distinct objects. After the edit, every class should still compile without the unused usings, and each summary should describe only the cases left in it.